User search by certificate state misbehaves when callers pass parameters named with a leading "@" (e.g. "@CertState"), and a null condition string is mishandled. Searches should treat "@CertState" and "CertState" alike and accept a null or empty condition without error.

In this search routine I scan the supplied SqlParameter list for one named "CertState" to set bFind, comparing ParameterName case-insensitively. A caller who writes new SqlParameter("@CertState", ...) — the usual ADO.NET habit — is not matched, so bFind stays false and whatever depends on it goes the wrong way. Comparing after TrimStart('@') makes both spellings equivalent. I prefer that to making callers drop the "@", because ParaWhereString is moving to the same rule when it builds its value map, and the two lookups should agree.

Next, GetWhereString will now return a null whereString untouched. The check here is where != "", and null passes it, so a null condition would end up concatenated with " and " and strUserIds. Switching to string.IsNullOrEmpty covers that case. Tests should pin "@CertState" filtering to exactly the Applying users, and a null condition returning every user.